The slot-availability code misspells "event" as "even" in the parameter that names the booking to leave out of the busy check: evenId in CheckNotBusy4Slot, and excludeEvenId in GetAvailableProviderSlotsByProvider and AvailableProviderSlots. The doc comment repeats the typo. A reader can easily take it for something about even or odd numbers. The names and comment should say "event" consistently so the purpose is clear, and behaviour must not change.

Today CheckNotBusy4Slot takes an int evenId and passes it as the last argument to GetAvailableProviderSlotsByProvider. That method forwards its nullable excludeEvenId to AvailableProviderSlots. There the bookings query drops a row when excludeEvenId is non-null and sb.book_id equals it, so an event being moved does not block its own slot. Nothing is broken functionally; the only problem is the name. I want to rename to eventId and excludeEventId all the way down, including the summary comment that mentions evenId. If I stopped at the outer method, the chain would read inconsistently. AvailableProviderSlots lives in another file, so its signature and the filter inside the bookings query change there too.

Every use is a private method and every argument is passed by position, so no caller outside these methods should need to change. I still need to search the project for named arguments such as excludeEvenId: before compiling, because the compiler would reject a stale name. The defaults stay as they are, null for the exclusion and false for isProvider and searchMode, so calls without an event id still filter nothing. There is nothing new to assert in a test. The existing check that a moved event's own slot counts as free, while other bookings still block, should keep passing unchanged. A clean build confirms the rename reached every reference.